When a component's lamp list or value list is edited, its registered commands are not refreshed. Only editing the shutter list rebuilds them, so commands that depend on lamps or values can go stale, point at entries that no longer exist, or be missing. Editing any of these three lists should leave the component's command set matching the current configuration.

Each collection property, for lamps, shutters and values, has a setter that stores the new array and rewrites the matching child node under my_node ("Lamps", "Shutters", "Values") by appending one element per item via updateNode. Only the shutter setter then calls removeCommandDescs followed by generateCommandDescs, and it does so after the field has been replaced. Its comment even says only shutters need this. That assumption is probably wrong, because generateCommandDescs likely reads the lamp and value data too. I'll check that, but either way, rebuilding in every setter is harmless and keeps the command set consistent.

I'll move removeCommandDescs to the very start of each setter, before the backing field changes. That way removal sees the old configuration, which is the one the existing commands were built from. Then I'll call generateCommandDescs at the end, once both the field and the XML have been rewritten. The shutter setter gets the same ordering, and its comment needs rewording so it no longer claims exclusivity. One thing to confirm is that removeCommandDescs copes when no commands are registered yet. A test should replace the lamp list and the value list, then check that no stale commands remain and that each new entry has its commands.